The work-order views no longer build. In SolapaGeneralVista, its constructor's calls that bind the tab's bindable properties (Operacion, Objeto, MasDeUnObjeto and the four "obligatorio" flags) by property-name string fail to compile. Sibling views and popups fail the same way. The views need to compile again and keep following the view model exactly as before.

In the constructor, SolapaGeneralVista binds seven bindable properties to same-named view-model paths with unqualified SetBinding(property, "Name") calls. The overload that takes a string path is probably an extension method rather than an instance member of the bindable base type. C# only finds extension methods when there is an explicit receiver, so the unqualified call probably either fails to resolve or picks the wrong overload. The simplest fix is to call this.SetBinding with the same property and path. That leaves binding mode and paths untouched, so the changed handlers still fire when the context supplies values. Rewriting the calls to build Binding objects by hand would also work, but it is more noise for the same result.

The same pattern appears in ListaOTsVista, PopupDocumentoVista and PopupMaterialVista, so they all get the same fix. While I am in this file, the plain auto-properties with the same names as the bindable ones should go, because they shadow the property wrappers. A test should check that setting a BindingContext with these properties updates the view's bindable properties.